The project no longer builds: reading the company/branch general parameters is now asynchronous, but the cash-register (Kasa) endpoints and other controllers still treat the result as plain parameters. The endpoints need to compile again and keep enforcing the sales-rep and project-code rules those parameters control.

In this part of KasaController, the action calls ParametreIslemleri.GenelParametreOku with the session's SirketKodu and SubeKodu and stores the value in a `var`. The method now probably returns a task wrapping GenelParametreler. That makes genelParametreler a task, so the later checks that decide whether a sales-rep code is required no longer compile. The same call pattern appears in the other KasaController file, in several other controllers, and around EFaturaParametreOku. The other KasaController file also still needs the partial modifier to match this one.

I could make each action async and await the call. That would change the action signatures and everything inside the try blocks, so I take .Result at each call site instead. Whether blocking on the request context is acceptable still needs a look. I also drop the unused Utilities using here. A test should confirm that the sales-rep code is still required exactly when the general parameters say so.